Several UI test classes in Bestia.Tests.Widok each carry their own private copy of the same small helpers. One runs a parameterised SQL statement on the test connection. Others cover menu item traversal, finding a detail-screen field by its label, choosing a combo entry, and typing into a grid cell. These copies are identical and will drift apart when one of them gets fixed. I want each helper kept in one shared place used by all these tests, with no change in what the tests do or check.

In this test class a private static `Sql` builds a `SqlCommand` on `AbstractMSSQLWrapper.Connection`. It adds parameters from the params array taken as name/value pairs, with names at even indexes. Then it calls `ExecuteNonQuery`. `Baza` uses it to insert the test municipality into `ad_Jednostka` and a user row into `ad_Uzytkownicy`. Other test classes in the namespace hold byte-identical copies of `Sql`. Some also repeat `Pozycje`, `Pole`, `Wybierz` and `Wpisz` with matching bodies. That duplication is the whole problem.

`TestServer` already holds shared helpers such as `CreateProgramDatabase`, `Potomne` and `Kontrolka`, and every one of these classes uses it. So the natural home for these helpers is static members on `TestServer`, not a shared base class. A base class would force a change to each fixture's inheritance. Here I drop the private `Sql` and call `TestServer.Sql` with the same arguments. The signature stays `(string sql, params object[] parametry)` and the pair convention stays the same, so call sites only gain a prefix. `Pole` relies on a control sitting at `l.Top - 3` from its label. That layout assumption moves over unchanged.

The other fixtures need the same treatment, including the ones that use `Pozycje`, `Pole`, `Wybierz` and `Wpisz`. Any leftover `using` directives should probably get a look afterwards. Helpers that only one class uses, like `Wartosc` and `Wiersze`, can stay where they are. No new test is needed. The existing UI tests should still pass, and that proves the shared helpers behave as the copies did.